The day view has three layout bugs. Busy-time shading goes wrong whenever the busy window does not start and end on the hour. With a start of 8:30, slots such as 9:00 stay unshaded, and the final partial hour before the end time is never shaded. Ordering appointments can throw when an item has no start or end time. Overlapping appointments can also sort inconsistently. An appointment whose content is taller than its duration ends up with a zero height. Shading, ordering and sizing should all follow the actual times and the actual content.

The slot background check currently compares hour and minute separately. It requires `hour < BusyTimeEnd.Hour`, which drops the whole end hour, so 17:00–17:29 stays unshaded for an end of 17:30. It also requires `minute >= BusyTimeStart.Minute` in every hour, so with a start of 8:30 a 9:00 slot fails. I am converting both the slot and the bounds to minutes since midnight and testing the half-open range [start, end). That is simpler and more accurate than patching the hour/minute conjunction. The outer guard that skips shading only when both ends are empty stays as it is.

The element comparer reads `StartTime.Value` and the end time directly, so an AppointmentView without them throws instead of sorting last, as its summary promises. I am checking `AppointmentSliceSpan.HasTimeSet` on both elements first. I still need to confirm that this helper covers every element type the comparer handles. An element with times sorts before one without, and two elements without times compare equal. The tie-break on end date returns -1 when x ends later, but 0 otherwise, so Compare(x, y) and Compare(y, x) disagree and the sort is not well defined. Returning 1 when x ends earlier makes the comparison symmetric, with longer items first.

In arrange, `rect.Height` is set to the duration-based height only when the desired height is smaller. Otherwise it stays 0, so tall content collapses. Falling back to `s.Height` makes the rectangle the larger of the two.

Tests should cover these cases:
- 8:30–17:30 shading at 8:00, 8:30, 9:00, 17:00 and 17:30.
- Sorting a mix of timed and untimed views without an exception.
- Antisymmetry of Compare when two items share a start but have different ends.
- Arrange heights for content both shorter and taller than its duration.